When the last quest is finished, the final score is written to the success panel's score text and not to the quest-end panel, which is the one on screen. Separately, saved HP and MP are never seeded when "Started" is already set but no HP has been saved. Both should work.

Today QuestManager, on the final quest, activates QuestEndPanel but writes the total to scoreOnSuccess. The test asserts that QuestEndPanel is active and SuccessPanel is not, yet it checks "SuccessScore", so it pins the score to a panel the player never sees. The manager will write to GameEndScore, and the assertion has to read "GameEndScore" instead. The expected "1000" stays the same.

Seeding is gated on currentQuest == 0 and a "Started" value of 0. A save that has "Started" without "HP" therefore never gets HP or MP seeded. I would rather key seeding on whether "HP" exists than on the separate flag, because HP is the value that actually matters. In the load-quest test I set "Started" to 1 before loading level 1, so the test proves that HP and MP are still seeded from the prefab maximums in that state. It should still check that seeding happens only once.